In the arbitration edit form, the picture list fetched for a claim sits in a local called `list1`, which says nothing about what it holds. The same generic names appear elsewhere in the client. Rename it so the code reads clearly, with no change in behaviour.

Right now the edit path calls `ServiceInvoker.Invoke` to run `FindApplyPictureByLiabilityReplyId(applyInfo.Id)` on `IArbitrationProblemService`. It gets back an `IList<ProblemApplyPicInfo>`, stores it in `list1`, and passes it with `applyInfo` to `ucAddOrUpdateArbitration1.SetValue`. Nothing is wrong with what it does. The trouble is the name: anyone reading `SetValue(applyInfo, list1)` has to go back to the service call to find out that the second argument is the claim's pictures. Calling it `pictures` answers that where it is used.

This is only a rename, so I keep it local and leave everything else in place. The service call, its module argument, the reliance on `applyInfo.Id` already being saved, and the hiding of `lblMoney` and `txtMoney` all stay as they are. The variable is used only in those two places, so nothing else in the file needs to change. I'm doing the same kind of cleanup on `list1`/`list2`/`num` names in the other client files. No new test is needed, because the same list still reaches `SetValue`.